The per-cell bytes in the world grid have misleading names. The accessor that holds a monster spawn code is called "light", and the object, trap and robo-dig bytes are "frameA", "frameB" and "extra". Code like the crab's tile handling reads as if it were setting lighting. Rename these so each accessor says what it stores. Saved data and behaviour must stay exactly the same.

In CrabEnemy, the Emperor case writes 12 into the cell's "light" byte. Recording the crab's tile state checks whether that byte is 16, which the spawner uses for "no monster". If it isn't 16, the value is decoded with DecodeTileIndex, and the code 43 + type * 5 + facing_dir is written back. So this byte is plainly the cell's monster code, not lighting. BeholderEnemy does the same thing with base 18. SnakeHead writes 68 plus its link count into the same byte. The tests already treat it as a monster code by comparing it with NoMonster, and they compare frameB with NoTrap and frameA with NoObject. I'm doing a pure rename on TileCell: light becomes monsterCode, frameA becomes objectCode, frameB becomes trapCode, extra becomes roboDigPart. I'm not adding wrapper properties or keeping the old names as aliases, because two names for one byte would keep the confusion alive.

Field order and defaults stay as they are: 16, 54, 58 and 10. Any serialization that depends on layout should be unaffected, though that code is worth a quick check. SetObjectCode keeps its side effect of resetting the gem kind when the value isn't 54. Every caller has to move over: the crab, beholder, snake, EnergyCollider, SpawnManager and the tests, plus any other callers a project-wide search turns up. The existing monster and teleport tests should keep passing once their accessor calls are renamed. They already check that a cell reads NoMonster while a beholder is active and that the original code is restored after despawn.